The string helpers in StringUtil have one- and two-letter names (S, d, m, s) that say nothing about what they do. Call sites in the name parser, the length-limited string field's SetValue, the qbXML version checks and the request/response classes all read like StringUtil.S(b, c, c + k) or StringUtil.d(b, k + 1). A reader has to stop and look up each helper to know whether it takes an end index or a length, or whether it compares with or without case. The helpers should have descriptive names, and every caller should use them. Behaviour must not change.

This file uses two StringUtil helpers. The three-argument S(str, start, end) takes a start and an end index, not a length. The tokenizer calls it as S(b, c, c + k), the salutation check as S(k, c, c + 3), and the truncation in SetValue as S(b, 0, MaxLength2). The two-argument d(str, start) returns the rest of the string from an offset. parseFullName calls it as d(b, k + 1) to get the text after the comma. The helpers work. The problem is only that their names hide what they do, and the comments around them ("the substring and k[c + d] reads") already talk about substrings anyway.

I will rename S to Substring and d to SubstringFrom. Substring keeps the start/end convention, which matches how every caller here computes its bounds. SubstringFrom makes it clear that the call runs to the end of the string. I am not replacing the calls with the built-in string.Substring, even though that looks like the obvious choice. Its second argument is a length, so every call site would need its arithmetic rewritten. That is easy to get wrong at sites like S(k, c, c + 4). It would also change any extra behaviour the wrapper has, which I still need to check before assuming the two are the same. A pure rename keeps the arguments exactly as they are.

The other helpers get the same treatment across the codebase. The case-insensitive equality helper m becomes EqualsIgnoreCase, and the splitter s becomes Split. Because this is a rename of shared static methods, every caller has to move in the same step or the build breaks. That includes the qbXML header and version-comparison code, which strips the "CA"/"OZ"/"AU"/"UK" prefixes with d(…, 2). It also includes the field-index lookup, the DataExtName/DataExtValue extraction, the IncludeRetElements split, and the credit-card path handling with offsets 41 and 42. I will search for any remaining StringUtil.S, .d, .m and .s uses so none are left behind.

Several edge cases depend on keeping the exact arguments. Salutation detection pads the lowercase copy with five spaces so that Substring(k, c, c + 4) stays in range near the end of short input, and that padding must stay. SetValue stores the truncated text before throwing status 101, so Value still ends up as the first MaxLength2 characters. ParsePart's offset works only because FindWhiteSpaceLength(b, k + 1) equals the leading blank count of SubstringFrom(b, k + 1). Renaming does not touch any of this.

Tests should show that nothing changed. Salutation lengths should stay the same: "Dr. Lee" gives 3 and "Drew" gives 0, and "MR" should still match "mr". A "Last, First" name should still tokenize and parse as before. SetValue with a limit of 5 and "abcdefg" should leave "abcde" and raise 101. Prefixed versions such as "CA2.0" should still compare correctly against unprefixed minimum versions.